The garbage truck animation does not play as intended. Each frame's step is partly made of a quaternion component added to an angle in degrees, so the parts do not turn at their set rates. The lifter is meant to lower until it reaches 270 degrees and the shutter to open past straight up to 100 degrees, but neither stop is reliably reached, so the sequence of lifter, then shutter, then body breaks down. The lifter, shutter and body should turn at exactly their configured speeds, stop at their intended angles, and run in order.

Right now each branch of Update builds its per-frame step as `transform.rotation.x` plus or minus `Time.deltaTime` times the part's speed. `rotation.x` is a quaternion component, not an angle, so the step is off by an amount that changes as the part turns. The stop tests then read `rotation.eulerAngles.x`. The lifter keeps turning while that value is above 270, and the shutter keeps turning while it is below 100 or above 331.

The step itself is easy to fix: it should be just `Time.deltaTime` times the speed, negated for the lifter and the body. The stop tests are the deeper problem. Unity's euler x folds back at straight down and straight up. Past 270 it climbs again while y and z flip, and past 90 it falls again. So the lifter's euler x never drops below 270, and the shutter's never reaches 100. Neither part can reach its stop through that value. Reading `transform.forward` or comparing quaternions would work, but it is heavier than needed. Instead I will keep a `lifterX` and `shutterX`, set from euler x in Start, and add each step to them as the part is rotated. That gives an angle that keeps going through the fold.

There are some edge cases. The shutter goes from above 331 through 360 to under 100, so I wrap its running angle with `% 360`. The steps are positive, so the result stays positive. The lifter only decreases from above 270, so it needs no wrap, but it has to start above 270 and I will note that. Both parts can overshoot their stop by up to one frame's step. The body only goes down to 300, which never reaches the fold, so its euler test can stay as it is; only its step needs the fix.

A test should run fixed 0.02 s frames. It should check that the first lifter frame turns exactly one step (2 degrees at 100 degrees a second), and that the parts move in the order lifter, shutter, body. It should also check that the lifter ends just at or below 270 with room for one frame's overshoot, that the shutter's facing matches about 100 degrees past straight up, and that the body ends at or below 300.